The demo data seeding reads its sample clients and sample catalog items as unnamed tuples, through Item1 to Item7. This makes it easy to swap two fields by mistake, for example address and email or quantity and rate. Reviewers have to count commas to check which value ends up where. I want each sample field to be read by a meaningful name. The partial-payment rounding should also use the project's shared money precision instead of a hard-coded 2. The seeded data must stay exactly the same.

In DemoDataService the sample clients are an implicitly typed array of seven-element tuples: name, company, attention, account number, email, address and payment terms. They are projected into Client entities with s.Item1 through s.Item7. The catalog samples work the same way, three-element tuples read as Item1 to Item3 for description, default quantity and default unit rate. Nothing here is wrong at runtime. The trouble is that the mapping carries no meaning, and positional access is where a transposed field goes unnoticed. Several elements are strings, so the compiler would not catch a swap of email and address.

Declaring the element type with named tuple fields solves this locally without adding a type. I give the client array the type (string Name, string Company, string? Attention, string? AccountNumber, string Email, string Address, int TermsDays)[] and the catalog array (string Description, decimal Quantity, decimal UnitRate)[]. The explicit type also lets me mark Attention and AccountNumber as nullable, since the last client passes null for both. A private record would also work, but it adds a declaration outside the method for data used once. Named tuples keep the literals unchanged.

While there, I drop the unused index parameter from the Select((s, i) => ...) lambda, since i is never read. I also replace the literal 2 in the partial payment's Math.Round with TotalsCalculator.MoneyScale. That way the demo uses the same cents precision as the rest of the totals logic. I still need to confirm that constant exists, is accessible here and equals 2, or the 40% partial payment changes. The comment about 100.01 giving 40.004 and rounding to 40.00 holds only at a scale of two. MidpointRounding.AwayFromZero stays as is.

Edge cases are limited. The nullable annotations must match the literals, or nullable warnings appear. The numeric literals 1m, 150m and 30 already match decimal and int. The duplicate-description filter keeps its case-insensitive HashSet and now reads s.Description. No other file should need changes, because the tuples never leave the method.

A test should seed demo data and assert that each client's Email, BillingAddress and PaymentTermsDays match the intended sample. It should also assert that catalog items keep their default quantity and rate, and that the partial payment stays below the invoice balance with two-decimal precision.